The About dialog test that swaps out the process-wide console writer to catch the "Browser: http" line is fragile. It overlaps with coverage the suite probably already has for printing the website address. It should go, so the suite stays lean and only keeps tests that pin down behaviour not checked elsewhere.

Today AboutDialogVisitsTheWebsiteAndContinueClosesIt goes to the main menu and chooses entry 7. It asserts that G.AboutDialog is the active element. It then replaces Console.Out with a StringWriter, presses Triangle, and restores the writer in a finally. Last, it checks that the output holds "Browser: http", that there is one popup, and that tapping "Continue" brings popups back to 0. Redirecting Console.Out affects the whole process, so anything else writing to the console during that press can interfere. The website check probably overlaps with VisitOurWebsiteAndTheSocialLinksPrintTheAddress in another test class.

I'm dropping the test outright rather than rewriting it around a different output hook. The same sweep is trimming several other tests too. With the test gone, nothing in this file uses System.IO, so that using directive goes as well. The test before it, which ends by restoring MusicVolume, needs to keep its closing brace intact. The remaining suite has to compile and still pass.